The matrix type in Selmevex's math utilities cannot yet serve the new section-capping work, or the view and camera code that comes with it. Callers need to check for an exact identity as well as a tolerant one, and to combine two transforms in a named order. They also need to copy one matrix's values into an existing instance and read the sixteen values out as doubles. Finally, they need to place a point, or turn a direction without translation, by the transform. Without these, every caller has to repeat the same arithmetic itself.

The matrix class already has IsIdentity, which compares ToArray() against a fresh Matrix4x4 within 1e-9. It also has SetTranslate, which writes the translation into M41, M42 and M43. So the layout is row-vector: the translation sits in the fourth row. Code that cuts occurrences by clipping planes, like the new CapTool building cross-sections per occurrence and plane, will need to move points and normals between coordinate systems. Without helpers, each caller writes out the row-times-matrix sums by hand, and some will get the order wrong.

I add small members over what exists. IsIdentityNoTolerance compares ToArray() to a default matrix with SequenceEqual, because some code wants to skip work only when the matrix is truly untouched. Multiply just delegates to the existing operator, and its comment fixes the meaning: this one first, then other. That matches the row-vector convention. Set copies element by element from other.ToArray() in row order, so I don't have to rely on assignment semantics. ToDoubles is an alias for ToArray, so callers can ask for plain doubles by name. TransformPosition treats the point as a row vector with w equal to 1 and adds M41, M42 and M43. TransformDirection leaves that translation row out. Neither divides by a w component, so they suit affine transforms only, and I should keep them away from projective matrices.

A test should check that translating a point moves it and translating a direction does not. It should check that rotation is applied through the column entries M12, M21 and so on. It should also check that A.Multiply(B) applied to a point equals applying A, then B. Finally, IsIdentityNoTolerance should be false for a matrix off by 1e-12 while IsIdentity stays true.